The shop test comments still carry internal milestone labels like "J13" and "J11". Those tags mean nothing to anyone without the old planning notes and will go stale. The doc comments should describe the behaviour directly, with no tracker references.

The class summary on ShopTests opens with "J13 shop". The summary on BagFollowsViewChangesAndAPaidGemStaysUnpaid also cites "J11" next to the bag's grid, count and slots, and ends with "(J13)" after saying no diamonds come. These labels add nothing the prose does not already say. The behaviour is the coin tab rows, remove-ads, the coin exchange, and a paid gem getting the server's bill without diamonds. A reader who lacks the milestone list has no way to decode the labels.

I'll drop the labels and leave the descriptions as they are, changing only the wording. "J13 shop" becomes "The shop". The parenthetical becomes just "(grid, count, slots)". The trailing "(J13)" goes away. An alternative would be a glossary that explains the codes, but that keeps an outside dependency alive for no benefit. This is a comment-only edit, so no test behaviour changes and nothing new needs pinning. Other files probably carry the same tags, and they still need a look.